The row-loading constructor parses the cost item string and the cost return string with two copies of the same loop. Any fix to how cost entries are read has to be made twice and can drift. Both fields should be parsed the same way, with unchanged results.

Today the constructor starts `costItemList` and `costReList` as empty lists. If the matching string is not null, it splits it on ';' and builds a `CommonItemModel` from each piece. It stops at the first piece shorter than 16 characters. That is a break, not a skip, so a trailing separator or a short entry ends the parse and later entries are dropped. The two blocks differ only in their source string and target list, which is plain duplication.

I want each list assigned from a single helper, `BuildCostList`, that takes the raw string. I still need to check that this helper exists and matches the current loop exactly. A null input must give an empty list, never null. Splitting must use the same separator and the same length limit, and parsing must stop at the first short entry rather than filter it out. A test should check four cases: null input gives an empty list, a string ending in ';' parses cleanly, entries after a short one are ignored, and both lists come out the same as before.